The Atom feed formatter is hard to read because its local variables have misleading or meaningless names. The string holding the payload content type is called rawUrl although it is not a URL. The built payload is just t. The ISyndicatableObject cast is obj2, and the search feed is response2. One variable name is also misspelled (indeOfQuestionMark). Anyone who touches paging, item ids or links has to decode these names first. I want clear, accurate names throughout this file, with the generated feeds staying exactly as they are today.

This file builds SyndicationFeed objects for two paths. The first turns a response, either an enumerable of objects or a single object, into SyndicationItems. Each object is wrapped by VizPayload.Build, and the item's content is set through XmlSyndicationContent with the "application/vnd.vizrt.payload+xml" type and an XmlSerializer. The second path builds a search feed. It passes that feed by ref to openSearch.UpdateSyndicationFeed, adds the OpenSearch extensions and prev/next links from BDOresponse metadata, copies relation links, and finally writes the feed with an Atom10FeedFormatter.

The problem is readability, not behaviour. The string named rawUrl is a MIME type and never a URL, so anyone reading the item-content line could think a URL is being embedded. The name t says nothing about a VizPayload. The name obj2 hides the fact that it is the ISyndicatableObject view of obj. The name response2 suggests a second response object when it is really the outgoing search feed. The indeOfQuestionMark typo is small, but it makes the query-string trimming logic look careless. I'll rename these to payloadContentType, payload, syndicatable, searchFeed and indexOfQuestionMark. Each new name says what the value is at the point where it is used.

I'm keeping this to pure local renames and not restructuring anything. The code suggests other clean-ups: the enumerable and single-object branches share the payload-to-content step, and the paging links repeat long br.metadata.OpenSearch chains. Pulling those into helpers would change more lines and carry more risk for a change whose only aim is clarity. Mixing the two would also make it harder to confirm that the output did not move. The odd indentation around the search feed setup stays as it is for the same reason.

For edge cases, I need to check that none of the new names collide with an existing local, parameter or field in the same method. In particular, a field named payload or searchFeed would compile but would be shadowed, and that is confusing. The enumerable loop and the single-object branch each declare their own payload in separate scopes, just as they each declared t before, so that is fine. The ref argument to UpdateSyndicationFeed only cares about the variable, not its name. Every use of response2 must move over, including the final Atom10FeedFormatter and the loop over its Items, or the build will fail, which the compiler will catch.

The same sweep touches a few warning-level cleanups elsewhere. Catch clauses that declare an unused exception variable (StopExecutionException, Exception, WebException) drop the variable. Redundant (Object) casts around IdUtils.GetId<T> in the Redis lookup go away. MyXMLSerializer names its base as XmlSerializer instead of the fully qualified System.Xml.Serialization type. That last one probably relies on a using directive already present in that file, which I should confirm. Removing the casts assumes ToStringNotnull resolves the same way on the uncast return type. That still needs a look, because overload resolution on an extension method could change which method is picked.

A test should pin down that the Atom output is identical before and after. That covers the content type attribute on item content, the item ids built by inserting the object id before ".atom", and the self and enclosure links. On the search path it covers the opensearch startIndex, totalResults, itemsPerPage and itemsThisPage extensions and the prev/next link URLs, including a URL without "?" and the itemsPerPage of 0 that becomes 100. Comparing serialized feeds for a representative enumerable response, a single-object response and a paged search response would show that nothing but names changed.